When a view snapshot frames several parts of very different sizes, the answer does not say why the frame is as large as it is. A short part can end up tiny in the picture with no explanation. The answer should name the part whose length sets the frame, so users understand the scale they are looking at.

SnapshotView fits its frame around every part whose GUID it is given. When one part is long and another is short, the long one decides the extent, and the short one shrinks to a few pixels at a width like 400 px. Whatever the answer now says about the frame, I expect it does not tie the size to a part. A reader then wonders why a small plate looks so small. I want the answer to say, in plain words, that the frame is a certain length because of a named part. That is better than only giving the bounding dimensions, which leave the reader to work out the cause.

To test it, I create a short plate with CreateParts near the fixture's _beam, which is probably the 6 m member. I snapshot both together and assert that the raw JSON contains "so it is 6 m long because of". Things I need to check: a single part, two parts of similar length where naming one would mislead, and rounding of the length so it reads as whole metres.